Exporting a tag that has no readings yet, such as one picked while the scan is stopped, crashes instead of producing a file. Such an export should write just the header. For tag types without a value column, the header should also line up with the data rows.

Right now createTxtFile reads currentData[0].Type unconditionally, so an empty collection throws. That happens as soon as a user exports a tag with no readings. The other branch is wrong too. For a type that is not specially handled, the header ends in ";Battery", which adds an empty value column. Those rows write the battery straight after the RSSI, so each row has one cell fewer than the header. I'll guard the first-element read with a Count check. currentType then keeps its initial value, probably ID, and only the header line is written, because the loop over the readings does nothing. I'd rather do this than make callers filter out empty exports. The comment in the code already puts that burden on callers, and it is exactly what fails.

I'll change the fallback header to "Battery", giving "Day;Time;RSSI;Battery" to match the rows. The text export needs the same guard and the same header fix, since its fallback currently ends right after "RSSI;". A test should export an ID tag with no reading in both formats. It should assert that the CSV is exactly that header and that the text file ends with it.